The front-door spawn event misbehaves in two situations. First, if the spawned character has no AttackerAI, the event skips setting its behaviour but still tries to pan the camera to that character's position, which crashes on a null reference. Second, when there is no door, the position mode averages active monster positions, and with no active monsters it divides by zero and produces NaN coordinates. The event should finish cleanly in both cases: no crash for AI-less characters, and a sensible fallback spawn position when no monsters are active.

In DoAction, each spawned GameObject is checked for an AttackerAI, and SetBehave is only called when one exists. The camera pan a few lines later still dereferences oAttackerAI.m_oCharacterMove.m_oGridPos unconditionally, so a character without that component throws there. The existing comment even admits the pan still reads oAttackerAI. I'll guard the QuickPanOnPos call with the same null check. I could pan on the GameObject's transform instead, but that needs a different way to turn a world position into a cell, and an AI-less character may not be something the player should be shown. So skipping the pan is the smaller, consistent choice. The pan still happens once per character, so the camera ends on the last spawned character that has an AttackerAI, not necessarily the last in the list.

In the no-door branch, ROAD_BORDER returns the first road enter position. Otherwise the code sums the positions of Monster.m_sMonsterActiveList and divides by its Count. With an empty list the sum is zero and the divide gives NaN, which GetGridPositionFromWorldPos can't turn into a valid cell. Rather than add a separate empty-list branch, I'll widen the road-border condition to also cover Count == 0. That way the averaging path only runs with a non-zero divisor, and I'll update the comment to say so. This still assumes m_oRoadEnterPosition has at least one entry, as the ROAD_BORDER path already does.

Tests should cover a spawn list containing a character without AttackerAI (no exception, base.DoAction still runs after spawning). They should also cover a no-door spawn in the non-road mode with an empty active monster list, which should give the road enter grid position. The normal averaging case with monsters present should be unchanged.